When the NORRIDOR link is down and the GPS interference monitor produces a Qs572 line, the detail box still reports "Sent Qs572=…". That happens, for example, when switching the feature off inside a jamming zone produces the clearing payload. The socket quietly drops lines while disconnected, so nothing actually went out. The operator is told the aircraft was updated when it was not. The detail text should say the line was not sent and why: that NORRIDOR is not connected. A successful send should still read as sent.

SendQs572 builds "Qs572=" plus the payload and calls NORRIDORSocket.SendMessage inside a try. If the call returns, it records "Sent …" in gpsInterferenceLastSent. Only an IOException produces a "Not sent …" entry, which is also logged through UiDiagnosticsLog. The socket drops a line while the link is down rather than throwing, so a disconnected send never reaches the catch and is reported as sent. The catch handles a failure the socket does not raise in this situation, and the situation that does happen is missed.

I'll ask the socket whether it is connected before sending. If it is not, I record "Not sent " + line + ": NORRIDOR not connected" and return. Otherwise I send and record "Sent …". I'm dropping the IOException handling and the System.IO import it needed. The alternative would be to make SendMessage throw when disconnected, but other callers probably depend on its drop-silently behaviour, so I won't touch it here. There is a small race: the link could drop between the IsConnected check and the send, and then the line would be wrongly shown as sent. I accept that for now, since IsConnected is the best signal the socket offers.

While I'm here, OnGpsUi duplicates marshalling to the UI thread. It runs the action inline when InvokeRequired is false, otherwise it calls BeginInvoke and swallows InvalidOperationException from a closed window. I'll route StatusChanged through OnUiThread instead and delete the local helper. I still need to check that OnUiThread also tolerates a disposed form, because status arrives from timer and NORRIDOR threads.

The UI test should re-enter the zone, check that the entry line goes out, drop the link, and wait for NORRIDORStatusTile to read "Lost". It should then switch the toggle off and wait for "GPS Interference: disabled" instead of asserting it at once, since status may arrive asynchronously. Finally it should assert that GpsInterferenceDetailBox ends with "Not sent Qs572=" + ClearQs572 + ": NORRIDOR not connected". The monitor-level test can stop collecting Qs572 payloads and focus on staying inside or outside sending nothing.